When the classic loading animation takes over a card, it records the card's original position but not its original scale. A card shown without extra data therefore has no stored scale to restore to. The card's scale should be recorded together with its position when the animation starts.

When a card is handed to the animation, the setup stores `_cardTransform` and `_cardOriginalPosition` from the card's `localPosition`. Then it moves the card to `_cardTargetPosition`. `_cardOriginalScale` exists, but the comment in `SetView` admits that it stays unset when `data` is null. In that branch the title and icon are only made transparent. Any later code that restores or animates from `_cardOriginalScale` probably reads a stale value from an earlier card, or the default zero vector, and the card could collapse or jump.

The fix is to capture `localScale` in the same spot as the position, before anything changes the transform. That way the value is valid no matter which branch `SetView` takes. I prefer this to setting the scale inside the null-data branch, because the original-state capture then lives in one place. The `SetView` comment also needs to change: it should say the card's scale is left as it is, not that the field is unset. A test should run the animation with null extra data on a card whose scale is not one. It should check that the stored scale equals that card's starting `localScale` and that the card returns to it.